The command overrides still live in the Evsatro.DiagramEditor.Plugin.Commands namespace. They also pull in a Redundancy extern alias and RedundancyObject usings they no longer need. Move them to Evsatro.DiagramEditor.Commands to match the new layout, and drop the stale redundancy dependency.

Right now this reset-origin override sits in Evsatro.DiagramEditor.Plugin.Commands. It imports Evsatro.DiagramEditor.Plugin.Commands.Common, and it declares an extern alias Redundancy so it can use _3S.ElreVia.RedundancyObject. The sibling overrides have the same header: new-breakpoint, warm-reset, online-change, rename and hide. The Plugin segment is being dropped across the Commands folder. That means the namespace and the Common import have to move together, otherwise the helper types stop resolving. I'm also removing the Redundancy alias and its using. This probably lets the project stop carrying the aliased reference, but I still need to confirm that nothing in these files actually uses a RedundancyObject type.

I'm keeping the class body unchanged because this is only a move, not a behaviour change. Anything else that refers to these types by their old namespace still needs to be updated: registration code, the Common helpers, and any fully qualified names. The build is the main check here. It should compile with no Plugin.Commands references left and no Redundancy alias, and the overrides should still replace the stock commands as before.